Two objective/SAM checks in the editor give wrong answers. A SAM battalion whose unit has no move type is not treated as fixed, so it is not held to the objective's SAM points. Only a movement speed of 0 counts today. Separately, counting an objective's points of a given kind does not read the point headers the way the station runway scan does. So counts can disagree with the rest of the editor, and an objective whose header index is 0 counts nothing. Both checks should match how the data is actually laid out.

SamBatIsFixed now returns true only when the unit's MovementSpeed is 0. A unit whose MoveType is 0 (none) also cannot move, whatever speed its data carries, so it should count as fixed too. The fix is to treat either condition as fixed. The bounds check on UnitNr stays as it is, so a bad index still gives False.

GetObjPtCount starts at the objective data's PtDataIndex and follows each header's nextHeader as an index. It stops when that index is not above 0 or runs past the table. That rule does not match the station runway scan. The runway scan walks consecutive headers from PtDataIndex, at most 11 of them, and stops after the first one whose nextHeader is 0. So nextHeader probably works as a "more follows" marker, not as a link. Following it as a link can jump to an unrelated header. It can also loop if a value points backwards, with nothing to stop it. And the old "Hdr > 0" condition skips an objective whose headers start at 0.

I'll rewrite the walk as a bounded For from First to First + 10. Each pass checks the index against the header table, counts the matching point types inside matching headers, and exits after a header whose nextHeader is 0. This caps the work and keeps the point count in line with the runway scan. The per-point bounds check on PtDataEntriesExtended stays.

The test should build a two-header chain ending with nextHeader 0. It needs a further SAM header right after it that must not be counted. It should check counts per header type and point type, a point type that appears in no header, and an out-of-range class giving 0. A case where PtDataIndex is 0 would also be worth adding, since the old condition skipped it.